Decision-type checks compare against eTipoDecisao members whose names do not say which decision they mean. The PCR check in BOPCR for TS and UrgenciaEmerg decisions should clearly target the first decision on a call, matching the rest of the code.

Today the PCR routine in BOPCR returns False when UtilizarPCR is off. Otherwise it enters the generic triage branch only when decisao.TipoDecisao.GetValueOrDefault equals eTipoDecisao.TriagemUsoRecursoRegulação and the decision is TS or UrgenciaEmerg. In that branch it returns False unless CodTs is set and EhTipoSocorroPCR accepts it. The enum is being cleaned up so that each type is named by its position, first or second decision. Other places name the same types as Equipe, Conjunta, Acionar, TipoSocorro, Solicitar or Decisora, while a nearby comment says "the decision taken with the opening is of type 1". The triage name here has the same naming problem. I compare against eTipoDecisao.Primeira so this check matches the validation rules and the decision steps.

A missing TipoDecisao becomes 0 through GetValueOrDefault. It probably still does not match Primeira, which the opening-call rule describes as type 1, so it still skips the branch. Whether any old member shared a value with the new one needs a look, because that decides if this is only a rename or a change in behaviour. Tests should check that a first decision with TS or UrgenciaEmerg and no CodTs returns False. They should also check that a second decision, or a missing type, does not enter that branch.